PluginManagementDialog has redundant temporary variables that make simple code harder to read. When loading the registry, the fetched result goes through an extra local before it reaches _registry. In ExtractZipFlattened, a nullable rootFolder copies the detected root folder only to build the prefix. This is a tidy-up with no change in behaviour.

Right now the registry load awaits RegistryService.FetchRegistryAsync into a local `result` and then copies it into `_registry` before the null check. In ExtractZipFlattened, `rootFolder` starts as null, is set from `detectedRootFolder` when GetSingleRootFolder finds one, and is used only to build `rootFolderPrefix`. Both locals are noise. I'll assign the awaited value straight to `_registry`, and build the prefix directly from `detectedRootFolder` inside the existing null check.

Behaviour stays identical. A null registry still sets the error message. An archive without a single root folder still leaves the prefix empty. I'm leaving GetSingleRootFolder and the entry loop alone, because the loop reads only `rootFolderPrefix`. Any tests that exist should keep passing without changes.